Every test project that starts a server or program carries its own identical copy of the helper that picks an unused loopback port. The copies should go, and the projects should share one implementation, so that a fix or change to port picking happens in one place.

In this Outlook client test helper, Start calls a public static FreePort that is defined on the helper class. FreePort opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint and stops the listener. The same method exists almost word for word in the WebApp process helper, the server fixture, the Dovecot mail server helper and the QuickBooks agent helper. I want one internal static Loopback class in the PELDEBEX namespace, in a single source file that each test project links, rather than a shared test library. That gives each assembly its own internal copy and adds no new project reference.

Here Start will call Loopback.FreePort. I then remove the local method and the System.Net.Sockets using, which only TcpListener needed. System.Net stays because other code probably still uses it. Each project file needs the link entry added, which is worth checking. There is no new behaviour to test, so the existing tests building and passing is enough.